The parameters form has two accounting-account inputs, the IVA account and the second IVA account, each split across four segments. Their checks and name lookups are written twice, once per input, with only the text boxes and label changed. The near-identical copies are tedious to maintain, and a fix applied to one input can easily be missed in the other. I want both inputs to go through one shared path for validation, formatting and account-name display, while keeping today's behaviour for each input exactly as it is, including what gets saved.

Today the IVA account uses Verifica_Cc, Agregar_espacios and Exhibe_Mayor/Sub1/Sub2/Sub3, and the second IVA account uses Verifica_Ccx, Agregar_espaciosx and the matching "x" Exhibe routines. Verifica_Ccx repeats the whole Select Case over lengths 8, 12 and 16 line for line. That block checks the parent accounts through Leer_CtaContab, queries lower levels with Leer_NivelInf, and clears bolExisteNivInf at 16. The copies differ only in which text boxes they read and which box gets focus when the key is empty. Agregar_espacios and Agregar_espaciosx each build strClave from their own four boxes and then split it into groups of four separated by spaces, putting the result in strCtaContab. The eight Exhibe routines differ only in the segment string, the stored procedure name and the target label.

The cause is that each helper reads form controls directly, so the only way to reuse it for a second input was to copy it. I want the inputs passed in instead. Agregar_espacios will take the clave as a string. A single Verifica_Cuenta will take the concatenated clave plus the first segment's TextBox, for the empty case. A single Exhibe_NomCta will take the account text, the procedure name and the Label. Verifica_Cc and Verifica_Ccx become one-line callers.

I am keeping the existing Exhibe_* and Verifica_* names as thin wrappers. They are probably wired to event handlers or menu code elsewhere in the form, and keeping them avoids touching those call sites. I am also keeping the module-level strClave, strCtaContab and strCtaContabAnt rather than making the helpers return values. Leer_CtaContab, Leer_NivelInf and Leer_NomCta probably read those fields, and the save routine reads strCtaContab right after formatting. Changing that contract would widen the change beyond removing duplication.

The save routine needs updating. It currently calls Agregar_espacios() and Agregar_espaciosx() to fill modCtaIva and modCtaIva2. It will instead pass each input's concatenated, trimmed segments to the one Agregar_espacios. Trimming must stay equivalent. The old code trimmed each segment and then the whole string, so the callers keep that, and Verifica_Cuenta trims its argument before using it.

Edge cases stay as they are. An empty clave still skips validation and focuses the first segment, now of whichever input was being checked. Lengths 1, 2 and 4 still map to the first segment only. Lengths outside the handled cases still leave strCtaContab empty. Both inputs already called the same Leer_CtaContab, so whatever that routine writes, and to which label, is not altered here. It still needs a look, though, to confirm it does not assume the first input's label.

A test should check three things. First, saving with, say, a 12- or 16-character key in each input stores correctly spaced values in modCtaIva and modCtaIva2, independently of each other. Second, the name lookups write to lblDesc for the first input and to lblDescX for the second, using the right procedure per level. Third, an empty second input returns focus to txtCc1x, not txtCc1.